Several enums carry alias members that duplicate canonical values under the older names that tables and exports use, for example StringItem.EncodingEnum.Utf8 beside UTF8. Each value should have a single name so that code, switches and comparisons stay unambiguous.

The Flex range code maps a variable's .NET encoding onto StringItem.EncodingEnum. It starts from Unknown, picks Utf8 when the encoding equals Encoding.UTF8, and picks Ascii when it equals Encoding.ASCII. Every other encoding keeps the default, and the result is still a StringRangeInfo whose byte limit is BitLength / 8. Those three members are aliases of NotSpecified, UTF8 and ASCII. Access and StorageClass have the same kind of aliases, such as None, readWrite, WriteOnce, V and NVC, so two names can refer to one value.

I am removing the aliases from the enums, not adding more. This file therefore has to use NotSpecified, UTF8 and ASCII. The values are identical, so behaviour does not change, including the fallback for other encodings.

Every other use of a removed alias has to move to its canonical name as well. That covers the J1939 storage-class switch and the IO-Link menu access checks, where None becomes Unknown and WriteOnce becomes WriteOnly. The rest of the solution still needs a search for remaining references.

A test should pin down that Encoding.UTF8 gives UTF8 and Encoding.ASCII gives ASCII. It should also check that any other encoding gives NotSpecified with the same maxSize.